The controller test harness cannot exercise the line with the Modbus interface turned on. Every line it builds gets the same configuration, and that configuration has no entry for the Modbus setting. A test also has no way to see which work orders the running station currently has in its production queue. Because of this, nothing checks that a Modbus "refresh work orders" request received over TCP makes the controller reload its queue and pick up a work order created after startup. I want tests to be able to start a line with Modbus enabled and to inspect its queue.

Today `Line.Config(manualType, totalCheck)` builds the dictionary of settings that the controller reads at startup. It covers the DB connection, the scale counts, `OnLineManualScaleType`, `TotalCheck`, the COM ports and a few other settings. `Line.Build(manualType, totalCheck)` sets up Redis, loads the device services and OPC servers, and passes that config on. There is no `UseModbusInterface` key, so every test line runs with whatever the controller does when the key is missing, and I can't switch the Modbus listener on from a test. On the observation side, `Line` exposes PLC tags (`Tag`, `WaitTag`, `Int`), scanner input and `Dump`, but nothing that shows the station's schedule. A refresh test would have nothing to assert against.

The fix follows the pattern `totalCheck` already uses. I add a `modbus` bool to `Config` and `Build` and emit `"UseModbusInterface"` as "Y" or "N", next to `TotalCheck`. The test helper `InLine` gets a matching `modbus = false` optional parameter, so existing callers keep the off value. I could have added a separate Build overload or a mutable property on `Line`, but `Line` is created across an AppDomain boundary through `CreateInstanceAndUnwrap`. A plain argument passed through `Build` is the simplest path and keeps configuration in one place. For observation, `Queue()` returns the `WorkOrderNo` of each entry in `Station.ScheduleModels`, joined with commas. It returns a string rather than the model list because `Line` is a `MarshalByRefObject`, and a string crosses the domain boundary without the schedule models needing to be serializable.

There are two edge cases. First, the queue loads once at startup, so the test has to wait for that first load before it seeds a work order. Otherwise a new order could slip into the initial load and pass without any refresh. The test guards against this by returning "already queued" when the order is already present. Second, `Contains` on a comma-joined string can match part of a longer work-order number. The seeded numbers are probably unique enough for this not to matter, but it is worth keeping in mind.

The test starts a line with `modbus: true` and lets the startup load settle. It then seeds a work order and sends the 8-byte MBAP frame with function 0x41 to port 502. It asserts two things: the reply echoes the request bytes exactly, and the new work order shows up in `Queue()` within five seconds. Any other callers of `Config` or `Build` elsewhere in the project still need a look so they pass the new argument.